Three cutscene actions misbehave. The star explosion grows from the scale of the action's own object rather than the star's, so a star that starts smaller or larger jumps instead of growing from where it is. The collectables display may keep stepping past the level's number of collectables once its interval timer keeps firing. The room slide tween can stop a frame short of its finish, leaving the player slightly off the intended spot. Each should behave exactly, and the cutscene tests should check that precisely rather than within loose ranges.

Today ExplodeStarAction.EnterState takes startScale from transform.localScale.x, which is the action component's own scale, not the star's. A test star at unit scale hides this, so I want the star to start at a non-unit scale, 0.5 here, and check early in the explosion that the scale is already moving up from that starting value. After a 0.02 step the scale should read 0.75. Later in the run the upper bound on scale also has to widen, from 4 to 5, because the star now starts from a different base and the checkpoint moves to later in the run.

ShowCollectablesAction resets its timer and acts whenever the timer completes, with no check on ind against level.numCollectables. I'm guarding that so it stops once every collectable is shown. With the longer run before the assertions, the existing check that the shelf holds exactly "Got(Clone)" and "Missing(Clone)" should probably catch any overrun.

RoomTransitionTweenAction updates the timer first and writes the position only while the timer is not yet complete. So the frame that completes the timer writes nothing, and the player stays on the previous lerp point. Moving the update inside the guard means the completing update lerps with u_clamped at 1 and lands exactly on the finish, and later frames write nothing. To expose the old gap, the tween time becomes 0.21, a length I expect not to line up with a step boundary. The test then asserts the exact finish x to three decimals, not a 7 to 8.01 range. The finish is given in the second room's frame, whose camera sits at x 48, so I derive the expected x from Camera.main's position plus 40 minus 48 instead of hardcoding it.